The plug-in's source files still import the CYLERIA.Utils.Quoting namespace, which the project should not depend on. The helper class also carries a loose object-typed wrapper for opening a file through the shell. Both should go, so the project builds cleanly without that dependency.

Today the helper class imports CYLERIA.Utils.Quoting, and so do at least two other files. I don't want the project tied to that library. I still need to confirm that nothing in these files uses a type from that namespace, because dropping the import would then break the build. The class also has StartProcess. It casts an object to string and hands it to Process.Start, returning a result that can be null when no new process starts. It sits beside MessageBox and ToUpperText wrappers of the same object-in, object-out shape.

I'll delete StartProcess rather than keep it in step with the rest. A new QBCore partial imports System.Diagnostics, so callers that open files can probably call Process.Start directly with a typed string. Before deleting it I have to search every caller of StartProcess and change each one, or the build fails. The test is simply that the solution compiles without the CYLERIA reference, and that any "open file" action still launches the associated program.